When interest is accrued on an earlier year's open balance, the interest transaction is not linked to the card debit booked with it. Its BorcId does not hold that debit's Id. It should point at that debit, so the two records can be traced and reconciled.

For each year, the loop builds a SicilKartHareketleri debit (sicilh) and adds it to the context. It then builds a ZiraatIslemler row and copies sicilh.Id into hareket.BorcId. A single SaveChanges at the end commits the deletions and both new rows together. The Id is probably database-generated, so at the moment it is copied it has not been assigned yet. BorcId ends up holding the default instead of the real key. The model probably has no navigation property linking the two, so EF cannot fix the value up on save.

I'll call SaveChanges right after adding sicilh, which gets its Id filled in. The existing SaveChanges after adding hareket stays, and the comment gets updated to match. Adding a navigation property would also work, but it means a model change. The catch-all still swallows failures for each year. One side effect: if the second save fails, the debit row is already committed and has no transaction row. A test should age a debt, run FaizHesaplaAtaEski, and assert that the interest row's BorcId equals the card row's Id and that the amounts match.